When a view model or page type is created with a parameter, creation fails if the type's first declared constructor doesn't take exactly one argument. This breaks types that also have a parameterless or multi-argument constructor. Creation with a parameter should work whenever a suitable one-argument constructor exists.

Right now, when `parameter` is null, the code picks the first declared constructor with no parameters and invokes it with an empty array. When a parameter is supplied, it just takes `DeclaredConstructors.FirstOrDefault()` and invokes it with a single-element array. So whether this works depends on declaration order. If the type declares a parameterless constructor first, or one with two arguments, `Invoke` throws on an argument count mismatch. The existing comment even says this: the first constructor "must take exactly that single argument, or Invoke throws".

The smallest fix is to filter the same way the parameterless branch already does. I'll select the first constructor whose `GetParameters().Length == 1`, and update the comment to match. I'm not matching the argument's type to the parameter type for now. With several one-argument constructors, the first one still wins, and a type mismatch could still throw. When no one-argument constructor exists, `constructor` becomes null, so I still need to check how the code after this handles a null constructor.

Tests should cover a type declaring a parameterless constructor before a one-argument one, called with a parameter, and check that the one-argument constructor receives the value.